In the chest store view, the small chest's title and cost labels go through an `as string` cast before reaching GUI.Label, while the big chest's labels pass their values directly. Make the small chest labels match, and keep the displayed text unchanged.

In the draw code, the small chest title and cost each get two labels, a shadow and a foreground, and every one casts sChestTitle or sChestCost with `as string`. The big chest labels just below pass bChestTitle and its rect with no cast. The fields are probably already strings, so the cast adds nothing and hides the real type. If one of them were not a string, `as string` would quietly give null and an empty label instead of a compile error. I still need to confirm how sChestTitle and sChestCost are declared before I drop the cast.

Removing the cast keeps the rects and styles as they are: titleTextBlack and titleText for the title, smChestTextShadow and smChestText for the cost. The difference between `.rect` on the small chest rects and plain rects for the big chest is a separate matter, and I am leaving it alone. A check only needs to show that both small chest labels still draw the same title and cost text, with the shadow first and then the foreground, as they did before.